When a user opens the Customer list and enters a new customer before pressing Load Data, saving shows a "Could not update customer row!" message even though the customer is stored. The save should finish quietly, because a list with no data loaded has nothing to refresh, and the error wrongly suggests the save failed.

CustomerBO.UpdateDataset rereads the saved customer through Select_Customer_Filter_ListView and tries to put that row into the list's dataset. Today it only returns early when the reread gives no tables. If the list was never loaded, dsRef is probably Nothing or has no "Customer" table. The code then reaches into it, fails, and the caller shows "Could not update customer row!". I will add a guard that returns False when dsRef is Nothing or dsRef.Tables("Customer") is Nothing, placed next to the existing table-count check. Catching the failure lower down would also hide real errors. I still need to check that the caller does not treat a False return as an error worth showing. The message suggests it might, so the caller may need to tell "nothing to update" apart from a real failure.

The test opens frmListView for Customer without loading it, then fills frmEntryCustomer with code C006 and the other required fields through the dialog hook. It calls NewEntry("New") and closes the list. It then asserts two things: no message box text contains "Could not update customer row!", and the Customer table holds CustName "Corner shop" for C006. Together these show the save went through and the user was not told it failed.